The welcome page's "Where to use my card" action currently opens the main page on the Discover tab on top of the welcome page, so pressing Back returns to the welcome page. The main page should instead open on Discover as the root screen, with the welcome page no longer behind it. The tab navigator should go back to working only from screens that have a bottom navigation bar.

Right now the Discover module links IntroductivePage to the affiliates back-navigation node with NavigationLink.Tab and the Discover tab parameter. That works only because the Android tab node has a special case: when the current activity has no bottom navigation bar, ShowMainPageOnTabAsync starts Core.MainPage for a result with a "tab" extra. The main page then relies on `!IsTaskRoot` to hand Back to the system so the user lands on the welcome page again. That is the opposite of the behaviour I want. It also puts welcome-page knowledge into two generic navigation classes.

I'll change the link to NavigationLink.RootTab and pass the Discover parameter together with the presenter key built by `"MainPage".ToPresenterKey("Core")`, so the main page becomes the root on Discover. That needs the DradaDor.Base.Helpers using. I'd rather not patch the old overlay path. It goes away: the tab node throws an ArgumentException when the current activity isn't an IActivityWithBottomNavigationBarBase, and the main page drops the `!IsTaskRoot` check, so only the default tab leaves Back to the system. I still need to check that RootTab accepts a presenter key and handles the tab parameter on Android and any other platforms. The link stays here because recreating the Affiliates node drops links made to it earlier. A test should show that "Where to use my card" opens Discover with no welcome page underneath, and that Back on Discover goes through the view model rather than ending on the welcome page.